The minigame tests check what happens when the player taps beside an object, but such a tap still lands on the scene's background collider. No test covers input that hits no collider at all, such as a tap in an empty corner or a drag that starts on nothing. That kind of input is what most often trips a handler that expects a hit. I want the safe, tank and fountain minigames to show that such input does nothing. The safe dial must enter no digit when a drag starts from nothing and ends on the lever. After skip completes the tank, further taps on it must change nothing.

Today `SafeWrongCombinationClearsResetAndSkip`, `TankResetAndSkip` and `FountainRunOfMinValFails` only tap or drag on the objects or just beside them. Every one of those touches still finds the background "plane" collider. So the branch where a raycast finds nothing is never run in these minigames, and a handler that reads the hit without checking could fail there unnoticed. To reach that branch, the plane's collider has to be off while the input happens. I'll add two small helpers to the shared test base. One runs an action with the plane's collider disabled and turns it back on afterwards. The other taps the screen corner at zero with that collider off, clears `dfGUIManager.ActiveControl` so no GUI control takes the tap, and runs a frame. Disabling the collider is simpler than moving the tap to some off-scene point and hoping nothing is there. It also keeps the tests in the same scenes.

For the safe, I let the half-drawn lever settle for a second, then drag from the empty corner to `dial.escurz` with the plane off. After another second, `Lit()` must still be 0. That shows a drag that did not start on the lever enters nothing, even when it ends at the lever's end point.

For the tank, I tap nothing before the first pour and again after it. The expected -0.4 level only holds if those taps pour nothing. After skip I tap the tank itself and check that the level is still above 0.8 and that `vino_ok` is 1, so a finished tank takes no more taps. For the fountain, a tap on nothing between the two real taps must leave `f1` as asserted. The same helper probably suits the menu antiTap and clupHelp tests too, where a tap on nothing must neither count nor show help. I'll update each test's rule comment to name the new case.